The table pages' shared object dialog page now has to sit in the dialog container, so it is reachable as a tab page. Test cleanup should take that page out of its container between tests. Otherwise its polling timer keeps ticking into other tests' modal boxes.

Today ReleaseTableObjDialogPage reads the static _TableObjDialogPage field of GQTablePage by reflection, disposes it if it is an IDisposable, and then nulls the field. Once CreateTableObjDialogPage adds the page to the dialog container under "TableObjDialog" and waits for it to be created, disposing the object directly is no longer enough. The container still holds it as a tab page, and it keeps polling on this thread's message loop. The right cleanup is to remove it the way any page leaves the window, so I ask AplWnd.Get() to DeletePage with the hash of "TableObjDialog". That matches the key it was added under, and the page's own teardown probably runs there.

If the field is null, no page has been created since the last release. Calling DeletePage then could fail or hit some other page, so I guard on the field being non-null. Afterwards I still null the field so the next test creates a fresh page. The test then needs to check that, after the active line changes and the timer ticks a few times, the program is still running. It should also check that the dialog page, found in the container and brought to the top, shows the picked row's object.